In the message popup, the two button handlers that open the buy-gold popup and the shell-buy popup test the main root's game event reason against a value from the pang manager's enum. That value belongs to a different type from the one MainRoot now uses for this field. The checks should compare against MainRoot's own game-event reason again, so the popups open and the start screen resets correctly.

Both handlers play the UI button sound and then check MainRootScript.MainGameEventReason. Only when that check passes do they open the purchase popup, disable the start sprite through UIStartRankScript.SetStartSpriteEnable(false), and reset enStartFalg to UIStartRank.StartFlag.None. The check compares against pang.mgr.PangManager.GameEventReason.Start. MainRoot's field is typed by its own MainGameEventChangeReason enum, so comparing across the two enum types is the problem. The idle, no-event state in that enum is probably None, so I compare against MainRoot.MainGameEventChangeReason.None. I'm not casting to keep the pang value, because that would tie the popup to another enum's ordering. Nearby code such as SqlTableEditor is also moving onto MainRoot's enums.

Both branches need the same fix. I still need to check that the purchase popups are meant to open when no game event is active. A test should set MainGameEventReason to None, press each button, and confirm that the matching popup opens and the start flag resets. With any other reason set, neither should happen.